The shared Mandaty test base still inserts its own MDTParGlob rows for statutory interest ('U') and for not moving payment deadlines onto weekends and holidays. The installation script schema.sql now provides these as install rows, so the test setup writes parameters that already exist. The test database should start from the installed parameters and add only the ones installation does not supply (COVID-19 off, no interest threshold). That way the tests run against the same parameter set a real installation has, and the class comment should state where each setting comes from.

Right now the MandatyBaza constructor prepares the database, adds the 2024 company period, and then inserts six text parameters into MDTParGlob: 100Odsetki set to U, 900COVID19 and 130ProgOds set to False, and the three weekend and holiday flags 150OdsSobota, 151OdsNiedziela and 152OdsSwieta set to False. The interest type and the three shifting flags are now install rows in schema.sql. Inserting them a second time probably either fails on a key or leaves two rows per symbol, and then it is unclear which row MDTParGlob.DajObiekt returns. Either way the test would no longer match what an installed database holds.

I will narrow the loop to 900COVID19 and 130ProgOds, which installation does not write as rows. These match the defaults from parameter installation and MDTParGlob.Wyczysc, so the base keeps setting them explicitly. I will not delete the installed rows and re-insert my own, because that would hide any mistake in schema.sql. I will also update the class summary so it says which settings come from the test and which come from schema.sql. Other Mandaty tests that insert 100ProgFK also need a look. That symbol is probably an install row now too, but the suffixed 100ProgFK_ variant is a separate parameter and stays in those tests.

The tests should pin down that interest calculations still use statutory interest with unshifted deadlines, so the results stay as they were. They should also pin down that setup runs without a duplicate or clashing parameter row for any of these symbols.